Several static helpers in this static helper class take an ISystemModelContent or a HardwareIdentifier as their first argument, yet callers have to invoke them as plain static calls. InstallRequiredSoftwareAsync and GetHardwareSupportStrings should be callable as extension methods on the content or identifier, matching how related helpers elsewhere in the codebase are being exposed. The goal is more readable, discoverable call sites.

InstallRequiredSoftwareAsync takes the content first and the error message provider second. The GetHardwareSupportStrings overloads take the HardwareIdentifier first: the internal one with no other arguments, and the private one with otherVendorName and otherModelName. That order already fits extension methods, so I only need to put `this` on the first parameter of each. Signatures, accessibility and bodies stay as they are. The same conversion is going on for the cable traversal, catalog namespace and matching-subtree helpers, and keeping these consistent lets callers write content.InstallRequiredSoftwareAsync(provider) or identifier.GetHardwareSupportStrings().

This assumes the class is static and not nested. C# requires that for extension methods, so I need to check the declaration. Existing static-form calls keep compiling. Converting the private overload as well keeps the two overloads alike, and private visibility keeps it out of scope for other types. I still need to look for extension methods with the same name on HardwareIdentifier or ISystemModelContent in imported namespaces that could make calls ambiguous. Null receivers behave as before, since nothing is dereferenced differently. A test should call both forms, extension syntax and static syntax, and check they give the same strings for valid and invalid identifiers.